The device-management test does not exercise the real copy and delete paths. It copies a device by cloning its data-flow helper directly and removes one by calling the data-flow layer. It never checks what a user's paste or delete through the controller actually leaves in the plant. The test should drive these operations through the controller and check the full resulting device list.

Today the scenario clones `second` with `flow.CloneDataFlowHelper` under a fresh Guid, records only the clone's name, then calls `flow.RemoveDevice(first.Guid)`. The assertions then expect "Hall" and a guid/device count of "2 1". That pair of counts suggests the low-level clone creates a helper that is probably never registered as a device. So the test pins down a side effect of bypassing the controller rather than what the GUI flow produces. I want the test to go through `controller.PasteDevices` and `controller.RemoveDevices`, which is what the user-facing commands use.

After pasting `second`, I list every device name via `flow.GetDevices()` to check the paste appends a real device carrying the source's name: "Kitchen,Hall,Hall". That also confirms that the earlier rename of `first` persists. Removing `first` through the controller (passing `true`, whose exact meaning I should confirm) should leave guids and devices in step, so "left" becomes "2 2". If those counts diverge, guid bookkeeping is inconsistent. The test needs a `List<Guid>` constructor, so the System.Collections.Generic using probably has to be present already.